When a widget is created with a default project name (or any other value) that contains a single quote or a backslash, the stored widget configuration comes out malformed. The quote ends the value early and corrupts the rest of the text. The stored configuration should stay well-formed and keep each value exactly as given, whatever characters the name contains.

Right now `CreateWidget` builds an object-literal-style string. It puts `type`, `defaultProjectGuid`, `defaultProjectName` and `defaultTeamId` between single quotes, unescaped, then wraps the whole thing in braces and passes it to `StoreConfiguration`. A project name like "Bob's Team" closes the quoted value early, so whatever later parses the stored text gets the wrong value or fails. I'll escape each value at the point where it is interpolated, using a small private helper. It doubles backslashes first and then turns each single quote into backslash-quote. The order matters: reversed, the backslash added before a quote would itself get doubled. I'm keeping the existing single-quoted format rather than switching to a JSON serializer. Changing the output shape would mean checking every consumer of the stored configuration. The helper passes null through unchanged, and interpolating null gives an empty value, as it does today.

The parsing side should already read backslash-escapes inside single-quoted values. That still needs a look, because otherwise names with quotes will come back with literal backslashes. Tests should pin down these cases: a name with an apostrophe, a name with a backslash, a value mixing both, and a plain name that stays byte-for-byte the same.